Printing an older commissioning plan version from the version dropdown prints the current saved version whenever the master-detail view is off. The chosen version should be printed as picked. "Speichern && Drucken", which passes no version, should keep printing the current saved version.

In the non-detail branch (Case False), the print routine unconditionally overwrites Alte_Versionsnummer with _Kommissionsplan_Version. So whatever version the user picks in cbAlteKommplanVersion is lost, and the rows loaded from the database afterwards belong to the latest saved version. Only the master-detail view respects the choice. The old comment even says this outright. The overwrite is needed only when no version is passed. The comment I'm writing records that "Speichern && Drucken" passes -1. So I will replace the current saved version only when Alte_Versionsnummer <= 0 and otherwise keep the chosen number. Either way the value stays above 0 for a saved plan, so rows still load from the database below. I leave the master-detail branch untouched.

The test should stop relying on ticking ckMasterDetailAnsicht. Instead it should reopen the form, whose version is then the next unsaved one, choose version "1", print via btnAltenKommplanDrucken in the non-detail view ("Kommissionsplan_Buchungen"), and assert that version 1's own bookings appear. I should also check that the -1 path still prints the current version.